The shared 0.001 constant in the first-person camera code is named as if it were only a distance threshold. It is actually used for four unrelated comparisons: the minimum-distance check for entering first person, the yaw clamp difference in degrees, FOV equality after a grapple, and snapping the bow pose weight to zero. The doc comment above it already lists all four uses. The misleading name makes the yaw, FOV and bow checks look like mistakes. I want a neutral name that matches its documented purpose, with no change in behavior.

A single private constant, DistanceEpsilon, set to 0.001f, is used in four places. ShouldUseFirstPerson uses it as slack on minDistance. The yaw clamp path compares Mathf.DeltaAngle between delta and clampedDelta against it, which is a value in degrees. The bow pose blend snaps _bowPoseWeight to zero when it falls below it, which is a unitless weight. EvaluateFirstPersonFov treats camera.m_fov and baseFov as equal when their absolute difference is under it. The summary comment on the constant already describes this shared role. Only the identifier still claims it is about distance, so someone reading the yaw or FOV code would reasonably suspect the wrong constant was picked.

I could split it into separate constants per domain, such as a distance epsilon, a yaw epsilon, a FOV epsilon and a weight epsilon. The existing comment deliberately documents one shared threshold, though, and every use wants the same 0.001. Splitting would add four definitions without changing any value. Renaming the one constant to a neutral Tolerance fixes the mismatch with the least churn and keeps the comment accurate. The inline comment on the yaw clamp already states "0.001 degrees" explicitly, so it still reads correctly after the rename.

All four references have to move to the new name: the distance check, the yaw clamp condition, the bow weight snap and the FOV reset. The constant is private, so nothing outside the class can refer to it and no other file needs touching. The value and every comparison operator stay the same (<= in the distance check, > in the yaw check, < in the other two), so behavior does not change and no new test is strictly required. If a test exists or is added, it should confirm three things are unchanged: first person still engages at exactly minDistance plus 0.001, bow weight still snaps to zero once it drops below 0.001, and the grapple FOV tracking still resets once the FOV is within 0.001 of base.